The send loops in the DNS socket helpers are hard to read. Each iteration copies the offset into a temporary, stores the sent byte count in a second temporary, and then adds them back. Please simplify these loops so the intent is obvious, without changing how they behave.

Both helpers in Platform.Dns start with offset at 0 and loop while offset is less than buffer.Length. One calls socket.SendToAsync with an endpoint; the other calls socket.SendAsync. Each pass sends the remaining slice, from offset for buffer.Length - offset bytes. The result then reaches offset by a roundabout route: offset is saved into num, the awaited count goes into num2, and offset becomes num + num2. Saving offset before the await guards against nothing here, because offset is a local that only this method changes. A single compound assignment, offset += await ..., gives the same value and makes the partial-send loop easy to see.

I am leaving the arguments, SocketFlags.None, the endpoint and the cancellation token passed in exactly as they are. One existing edge case stays the same: if a send returns 0, the loop does not advance and keeps going. Tests should check that a full buffer is sent across several partial sends and that cancellation still propagates. Other helpers in this namespace probably use the same temporary-variable pattern and may need the same cleanup.